Two small problems in the log viewer. When connecting to the server fails, the circular progress indicator stays on screen as if still working. And clicking Export to Excel before any job is loaded should quietly do nothing, with no dialog appearing, since there is nothing to write.

The job-loading method resets xuiCircleProgressBar1 to 0 and makes it visible before it calls ConnettiServer(). When that call fails, the method returns false straight away. Nothing hides the bar on that path, so the spinner stays up. I hide it just before returning false. I leave the rest of the loading flow alone.

buttonExportExcel_Click opens an ExcelPackage and starts writing without checking whether anything is loaded. Before a job is picked, logs may be null. The header data probably comes from FormLog.LogsDict, which may also be empty. So the export either fails or writes an empty sheet, and a dialog still opens. I add an early return when logs is null, or when logs is empty and FormLog.LogsDict is null. I put it ahead of any Excel work, not inside the writing loop, so the user gets no dialog at all. Exporting an empty but loaded job still goes ahead. The test should click export on a fresh form and see no dialog open. It should then pick a day and check that the normal export still writes every log under its headers.